The friends screen (flow 13) has no test for its main path. A player should be able to open the search page, type a friend code into the code field, run the search, see the matching fan found and loaded as the current user meta ("Fan 3" for code 100000004), then tap that fan's row and reach the friend's player detail screen (flow 350) with no script errors. The path is not covered today, so breakage in the search, the found fan's row or the detail screen would go unnoticed. When such a run stalls, the log should also say why.

Today LogInAndGoTo starts a GameServer, points LorvariaHttp at it, logs in and steps frames, tapping as it goes, until it reaches the wanted flow. At the end it asserts FlowNo and Open. Its final log line shows up to three exceptions, each with only the first stack line that contains ".cs:line". That is often too little to find where a script failed deep inside the scene. The test class covers shop and option screens, but nothing yet drives the friends screen, TortezaFlowFanmapTop, past opening it.

The new test goes to flow 13 and presses TouchPage with 1 to reach the search page. It sends TouchCode to m_friend_kensaku_in so the keyboard opens, then feeds "100000004" through m_keyboard_manager.EndEditEvent, which stands in for real typing. It then sends TouchSearch and runs until m_game_type equals 4, meaning the fan was found. If that never happens, the failure message should carry m_game_type, m_page_no, m_friend_code and the first exceptions, so a stall can be read from the message alone. After that, TortezaMenuData.GetUserMeta().Name should be "Fan 3". Sending TouchButton with 2 to the touroku board then opens the fan's detail, and Reach(350) waits for it.

Other pieces have to change for this to run. Flow 350 has to map to TortezaFlowFriendPlayerDetail in the scene table, or Reach cannot build it. A friend row's LanrarelPartsDataBoard sits deeper than the builder fills, so its parts need filling too. The detail also uses a LanrarelModelCapture, which probably needs a camera and model manager of its own so it does not take the scene's main camera. I am unsure whether Camera.main exists at that point. So the test logs whether it does, plus every camera's name, tag, enabled flag and active state.

For the harder failures I want more output. LogInAndGoTo will send Debug.Output to a file under /tmp with AutoFlush on, so output is kept even if the run hangs. Every 100 frames it will log the flow, the object count and the exception count, which shows where a stall began. I will narrow the final log to the first exception but keep up to five of its ".cs:line" frames. One deep trace helps more than three shallow ones. Some of this is diagnostic scaffolding that probably comes out once the path is stable.

The test should pin down four things. The code search lands on type 4. The found fan becomes the user meta with name "Fan 3". Tapping its row reaches flow 350 with Open true. No script errors occur along the way. The existing shop test still ends with NoScriptErrors, so the new test follows the same pattern.